The MiniGame14 round code uses opaque local names. One is `action2`, for the action that plays the panther start video. Another is `obj`, for the scene object that holds each arrow video. These names make the round-start and arrow-setup logic harder to read and review. The locals should get descriptive names that say what they hold, with no change in behaviour.

In the round setup, a VideoAction is built on `m_pantherStart.VideoPlayer`, its Done is wired to OnRoundStarted, and it is run with RunAction once the panther has been reset and the eyes removed. It is held in a local called `action2`. In the arrow loop, the "arrow{n}.video" object is found by id into `obj`. The arrow video is added under it, and the Done handler hides the video, pops it back off that same object and disposes it. Neither name tells a reader what it refers to. `obj` also hides the fact that the Done lambda captures this particular arrow holder.

I am renaming `action2` to `pantherStartAction` and `obj` to `arrowObject`, and updating every use of each, including the capture inside the lambda. This is a rename only. The lookup string, the Loop setting, the event wiring and the RunAction order all stay the same. Because the lambda closes over a local declared inside the loop body, each arrow still removes its own video. Related files get the same kind of cleanup, for example `obj` to `component` in RemoveFromMainScene. No new test is needed. The check is that the project still builds and that the round start and arrow videos behave as they do now.